Building-acoustics measurements currently give levels only in dB, and they offer no reverberation decay curve to evaluate. Insulation and reverberation work needs more. It needs to convert level series to sound pressure in pascals and back, and it needs the integrated decay of a sound pressure record as ISO 3382-2 describes it. With these, reverberation times and insulation indexes can be derived from the recorded time histories.

The math utility class only works in dB today. It offers energy means of levels and similar operations, and it has nothing for sound pressure. To get a reverberation decay from a recorded series, I need the levels in pascals and Schroeder's backward integration. The other work adds column extraction and zeroing outside an interval to TimeHistory, and the decay analysis will probably build on those. I'll put a reference-pressure constant of 2e-5 Pa in one place. The series converter returns a new TimeHistory that keeps the name, period and timestamps. It maps each value through p0·10^(L/20) and rounds to the requested decimals. It must tolerate null records, so it uses `r?.Select`. The scalar inverse is 20·lg(p/p0). A pressure of zero gives negative infinity, and the callers need to handle that. The rounding itself can also push very small pressures to zero.

For Schroeder, I accumulate p²·dt from the end backwards and store the square root. The level of that root then follows the integrated energy decay, and it stays in the same pascal domain, so the same converter applies. A single reverse loop is O(n), so I don't need a nested sum. A test should check a constant input against √((n−i)·p²·dt), and check that an empty array gives an empty result. It should also check that a dB → Pa → dB round trip returns the original level within the rounding.